The thin wrappers for the DirectShow switches, filters, graph, filter and pin classes are cluttered. Each getter declares a `_result` local, assigns the native call's value to it and returns it, and some also wrap this in a nested `unsafe` block. This makes the bindings hard to read and review. They should read as plain pass-throughs, and behaviour must not change.

Right now methods such as `ShowDialog`, `GetLinkRelated`, `GetItem` and `GetCount` on the switches wrapper copy the result of the `Module1._TDSSwitches_*` call into a local and return it. `GetItem` and `GetCount` also sit inside an inner `unsafe` block, which does nothing because the method is already declared `unsafe`. The same pattern repeats in the filters, graph, filter and pin wrappers, including the `void*` getters. I will return each native call directly. That keeps the signatures, argument order and `unsafe` modifiers as they are, so callers see no difference.

The string getters on filter and pin are a separate case. They must still check the handle for zero, copy it through `VCL_GetCString` and only then call `VCL_DestroyAnsiString`. There I only rename the handle to `stringHandle`, fold the native call into its declaration and drop the redundant `_StrValueResult` temporary. I keep the copy-before-destroy order and the zero-handle branch, so those methods are not collapsed to one line. `SetLinkRelated` is a void setter and does not need this cleanup. Existing tests should pass unchanged. A test worth keeping checks that a zero string handle still gives the same result as before, and that non-zero handles are still destroyed after the copy.